On Mono, when a user picks an entry from our combo box's open list, handlers that ignore index changes while the list is dropped down never learn of the choice. Mono changes the index before closing the list. The choice should be reported once the list has closed.

Today the ComboBox in Controls1 only overrides things like the read-only handling and OnMouseWheel. Selection changes pass straight through to the base class. Some handlers deliberately do nothing while DroppedDown is true, so that browsing the list does not trigger work. On Mono the index changes while the list is still open, and no further SelectedIndexChanged follows the close. Those handlers therefore drop the user's final pick. I keep one flag, set in OnSelectedIndexChanged from the current DroppedDown state. In OnDropDownClosed, if the flag is set, I clear it and call the base OnSelectedIndexChanged again through BeginInvoke. Posting it lets the close finish first, so DroppedDown reads false when handlers run. Calling the base method directly means the replay does not re-set the flag.

Because the flag is overwritten on every change, a later change made after closing clears it. Handlers that don't check DroppedDown may hear the same index twice, and I accept that. The test opens the list, sets SelectedIndex to 1, closes it and pumps messages. It asserts that a DroppedDown-filtering handler records index 1 exactly once.